The AMI display sequence item table does not agree with the rest of the PMU table classes on how it names the database framework's table state and column data types. Each table class spells these differently, and this one uses `ENDBTableState_Newest` and `ENDBDataType_Int`, `_NVarChar` and `_Bool` names. At most one spelling can match the real enums, so the project is unlikely to build cleanly. I want this table to declare the same columns, keys and widths as before, using the framework's current names and the same initial state as its sibling tables.

The `EDAMIDisplaySequenceItem` constructor passes its table name, a `true` flag, version 1, a table state, and fifteen columns to the `ECDBTable` base. The state is `ENDBTableState.ENDBTableState_Newest`. The columns use `ENDBDataType.ENDBDataType_Int`, `ENDBDataType_NVarChar` (widths 5 for `INDEX_TEXT` and 9 for `ENGLISH_TEXT` and `OBIS_TEXT`) and `ENDBDataType_Bool` for the four chevron flags. `DISPLAY_SEQUENCE_ITEM_ID` is the only column with the key flag set.

The trouble is the naming, not the schema. The sibling tables in this namespace each use their own vocabulary for the same two enums. `EDA1120DisplaySequenceItem` uses `ETS_NotInstalled` and `EDT_Integer`. `EDAMIDisplayDefaultText` uses `opUnchanged` and `dbInt32`. `EDChangeoverDate` uses `tsNone` and `dtInteger`, and `EDVisionInstrumentationValue` uses `tsUndefined` and `dtInt`. These cannot all name real members of one enum. The initial states also disagree in meaning: "newest", "not installed", "unchanged", "none" and "undefined" are five different claims about a freshly constructed table definition. I still need to check the `ENDBTableState` and `ENDBDataType` declarations in AppFwk, but the probable names are `Created` for state and `Integer`, `Varchar` and `Boolean` for types. I'm moving every table onto that one set.

I could add aliases to the enums so each old spelling keeps compiling. That would keep five names for one concept and leave the state meanings contradictory, so I'd rather fix the callers. I'm also not changing the constructor's shape. The column list stays an explicit `IEDBColumn[]` in the same order, with the same constants, widths and key/flag booleans. Only the enum members change, which keeps this table's definition line-for-line comparable with `EDA1120DisplaySequenceItem`.

The one mapping that needs thought is `NVarChar` to `Varchar`. If the framework turns `Varchar` into a non-Unicode column type, text columns could lose characters. `INDEX_TEXT`, `ENGLISH_TEXT` and `OBIS_TEXT` hold short meter display labels and OBIS codes, which are probably plain ASCII, so the risk looks low. I still want to check how `NewDBColumn` maps `Varchar` for the target database. I also want to check whether an existing database built with the old type would be recreated or migrated when the declared type changes. The widths 5 and 9 must stay exactly as they are, because other code probably truncates or pads to them. Using `Created` for every table should be harmless, but I need to look at whatever reads the initial state, such as an installer or upgrade path, to confirm it has no special meaning there.

The same rename has to reach every table class in the project that still uses an old spelling, not just the ones I've already noticed. Some of those files also import namespaces like `TELLERA.CommsApp`, `TELLERA.DataBase` or `TELLERA.Schemes` only for their old enum types, and those imports can go once only `TELLERA.AppFwk` is needed. I'll search the whole project for the old member prefixes so that none are left behind.

A test should construct `EDAMIDisplaySequenceItem` and check that it reports `ENDBTableState.Created`. It should also check that there are fifteen columns in the declared order, that only `DISPLAY_SEQUENCE_ITEM_ID` is keyed, and that the types are right: `Integer` for the ID and numeric fields, `Boolean` for the four chevrons, and `Varchar` with lengths 5, 9 and 9 for the three text columns. A second check should create the table against a scratch database and round-trip a row, including a text value at full width, to confirm that the new types store and read back the same values as before.